The print command in the design page still refers to its print option type by the old `STN.Print.Option` name. The rest of the codebase is moving these framework types under the `Valrozo.CYREZA` namespace, and the remaining `STN` references keep things inconsistent and will break once the old namespace is gone. The print command should resolve its option type from the new namespace, with the same behaviour for the immediate, set-up and preview variants.

`PrintCmd` keeps a private `m_prnOption` typed as `STN.Print.Option` and takes one in its constructor alongside the `Design` window. It switches on that value to pick the text, the image and, for the set-up case only, the Ctrl+P shortcut. Every reference is fully qualified with the `STN.` prefix, not brought in through a using directive. Elsewhere the same type family is being moved under `Valrozo.CYREZA`: `CXResMan`, `Cmd`, `Help`, `PropStore`, `Ctls.TabC` and `CXWAUtil`. I expect the print option enum is going the same way, so this file needs its qualifications updated.

I will keep the fully qualified form and write `Valrozo.CYREZA.Print.Option` at the field, the constructor parameter and the three case labels. I won't add a using directive. A using would shorten the code, but it could make `Print` ambiguous against other names in scope, so a plain rename is the safer choice. The switch logic stays as it is. The set-up case still alone owns Ctrl+P, and the immediate and preview cases keep their resource strings and images. Anything that constructs `PrintCmd` has to pass the option from the new namespace. Those call sites probably change in the same sweep and still need a look. There is little to test beyond the build. A quick check that each of the three options still produces its expected text, image and shortcut would confirm the rename changed nothing.